Picking a point inside a circle that touches nothing else does not produce a boundary polyline the way it does for areas made of lines, arcs and polylines. Probably the pick either reports "Grenzpolylinie nicht erstellbar" or adds nothing. When a user picks inside a lone circle, the command should add a closed polyline that traces the circle exactly, with the same area as the circle, just as it already does for the other areas in the plan. Picking outside every area should still add nothing and report the error message, so the behaviour stays consistent.

The boundary command already handles the cases in the test plan: a square of lines, a room closed by an arc, and a closed polyline with a circle sitting on its edge. Each pick adds a closed polyline, and a pick outside everything (-5,5) shows "Grenzpolylinie nicht erstellbar". In each of those cases the circle or arc probably gets cut into pieces where other geometry crosses it. A circle that crosses nothing offers no such cut points. The outline search probably needs segments with endpoints, so it never finds a loop there. I still need to check where the curves are split to be sure this is the cause.

A full circle cannot become a single polyline segment. Bulge is the tangent of a quarter of the included angle, and that value is unbounded for 360 degrees. So when a circle has no break points, I plan to split it into two half arcs. I will use the leftmost and rightmost points as the vertices, each with a bulge of magnitude 1. An approximation with many vertices would change the area and lose the true arc. Cutting at two points keeps the result exact and fits the pieces the search already handles. The sign of the bulge depends on the direction the loop is traced, and I should not rely on it.

Edge cases to keep in mind: the circle that touches the polyline must keep its current result, 93.72. Picks outside everything must still fail with the message. A lone circle lying inside another area, acting as a hole, probably needs a look too, although the test plan does not cover it.

For the test, I add a circle centred at 70,5 with radius 4, picked at its centre, before the outside pick. The expected area is 50.27, which is pi times 16. I also check the new polyline's vertices: for each point, its coordinate plus the absolute value of its bulge, sorted, giving (66,5)1 and (74,5)1. Sorting removes any dependence on the start vertex, and the absolute value removes the winding direction. That pins down the real geometry without depending on details that do not matter.